The complex least-squares solver copies the leading rows of the transformed right-hand side into its work array in two places: once in the full-rank branch and once in the rank-deficient branch. The duplication makes the routine harder to read and maintain. The copy should happen in one place, and results must stay exactly the same for every rank.

After the first Unmqr applies Q^H to b, the code allocates z with n*nrhs entries. In the full-rank branch it copies n rows per column into z and calls Trtrs. In the rank-deficient branch it first builds t from the conjugate transpose of the top rows of a and runs Geqrf. It then copies rank rows per column into z and does the Trtrs and Unmqr steps. I want a single copy of the first rank rows of each column before the branch, written as z[i + c*n] = b[i + c*ldb]. That branch body then shrinks to the single Trtrs call, so its braces can go.

This is only a refactor. In the full-rank branch rank equals n, so copying rank rows is the same as copying n rows. In the deficient branch the copy does not depend on t or ttau, so moving it ahead of Geqrf changes nothing. When rank is 0 the loop copies nothing, and z stays zeroed just as it did before. Tests should confirm that full-rank, rank-deficient and all-zero inputs, each with several right-hand sides, give the same solutions as they do now.